In the club window script, the field that remembers where the window was opened from is named just `f`. A reader cannot tell what it means at the places that decide how to close the window. The field should have a descriptive name, and behavior should stay exactly the same.

`Win_Club` stores the argument passed to `Show(int from)` in a private int field called `f`. That value matters later. Both the save path, after the team name and slogan are written to `MainMenuCtrl.Ins.user.teamdata`, and `CheckClose` test whether it equals 1. If it does, they hide the window and call `WindowsCtrl.Ins.EndEnterData()`. `Show` itself also uses `from == 1` to activate `back2`. A one-letter name hides the fact that this is the window's origin. I'm renaming it to `openedFrom`, which matches the `from` parameter it is copied from.

This is a pure rename. The type, the initial value of 0, and every comparison stay the same. The field is private and declared without a modifier, so no other class can reference it, and renaming it across its declaration and three uses in this file is enough. Nothing needs a new test. The window should still hide and end data entry when it was opened with 1 and follow its other branch otherwise.